The line killer effect system checks the line killer's orientation against `ViewDirection.HORIZONTAL`. The orientation belongs to the grid, though, not to a view direction. Horizontal rockets and line killers should keep flying Right and all others Down, with the check made against the grid orientation type.

Right now, when a line killer fires, `CreateLineKillerEffectSystem` compares `e.lineKiller.Oriantation` to `ViewDirection.HORIZONTAL`. A match picks `Direction.Right`, and anything else picks `Direction.Down`. It does this twice, once for the switchy rocket branch and once for the plain line killer branch. The orientation stored on the component is probably typed as the grid's own orientation, `OnGridOriantation`. If so, comparing it to a view-layer enum either does not compile or quietly depends on the two enums sharing underlying values. I'll compare against `OnGridOriantation.Horizontal` directly. I'm not adding a conversion between the enums, because that would keep the coupling to the view layer.

Both branches have to change the same way, or switchy rockets and line killers would end up reading orientation differently. The rule stays as it is: Horizontal flies Right, and every other value, vertical included, flies Down. Other places that compare this field to `ViewDirection` still need a look. A test should check that a horizontal switchy rocket and a horizontal line killer each produce a Right effect, and that a vertical one produces Down.